Keyboard shortcuts for the menus, such as F5 for resetting the simulation, do not work properly when the application runs under Mono. The main loop pumps messages itself, and that skips the shortcut handling that a normal Windows Forms message loop does. Today a key-forwarding hook on the main form papers over this, but it is a workaround for a broken loop, not a fix. The application should run a standard Windows Forms message loop so shortcuts, menus and drag and drop behave normally, while the particle simulation still updates and renders continuously.

Right now `Main` drives everything from a hand-written `while( formMain.Created )` loop. Each pass calls `Application.DoEvents()` to pump window messages, then runs the fixed-step simulation catch-up against `savedTime`, renders with `BrisaNex.Direct3D.Render()`, and sleeps 100 ms if the window is minimized. Under Mono, `DoEvents` does not do the shortcut pre-processing that a real message loop does. That is why the constructor sets `KeyPreview = true` and hooks `FormMainKeyDownEventHandler`. The handler builds a fake WM_KEYDOWN `Message` and calls `ProcessCmdKey` by hand so the menus still see their shortcut keys.

The root cause is the missing `Application.Run`. The cleanest fix is to hand the message pump back to `Application.Run( formMain )` and drive frames from a `System.Windows.Forms.Timer`. A timer fires on the UI thread between messages, so menu handlers, drag and drop and the watched-file timer keep running on the same thread as the simulation, as they do now. I thought about keeping the loop and going on patching around `DoEvents`, for example by extending the key hook. But every missing piece of message-loop behaviour would need its own workaround. A render thread would break the single-thread assumption that the menu handlers and the simulation rely on. So I'll move the body of the loop, unchanged, into a static `RunFrame( FormMain )` and have the timer's `Tick` call it. The interval is 10 ms. With `Application.Run` in place, the `KeyPreview` setting and `FormMainKeyDownEventHandler` both go away. If I kept them, a shortcut could probably be processed twice: once by the normal pre-processing and once by the forwarded `ProcessCmdKey`.

The frame logic itself stays the same. It still caps catch-up at `maximumUpdatesPerIteration` of 10 and uses the strict `>` comparison against `GetGameTimeUpdatePerTick()`. It still advances `savedTime` while paused and resets `savedTime` to now when the cap is hit. Because the catch-up works from real elapsed time, the timer interval only changes how often frames are rendered, not how fast simulated time runs. If the timer fires late or ticks bunch up, the catch-up loop covers the gap, within the same cap as before.

Edge cases. The old loop simply never ran when the form had already been closed after a failed start, because `Created` was false. `Application.Run` on a disposed form would misbehave, so I'll guard the run with `if( formMain.Created )`. The timer must be started before `Run` and disposed after `Run` returns, so no tick can reach `RunFrame` after the form is gone and before engine shutdown. The 100 ms sleep on minimize now blocks inside a timer tick, which stalls the pump for that time. That is roughly what the old loop did, and it is acceptable for a minimized window.

Elsewhere, a `using System.Windows.Forms.Design;` comes out of another source file as part of the same work. I still need to look through the project for any other code that assumes frames run inside the old loop or calls `DoEvents`, because that would now be re-entrant inside a timer tick.

A test, probably a manual one under Mono, should check several things. F5 and the other menu shortcuts must fire exactly once without any form-level key hook. The simulation must advance and render while the window is idle. Pause and single-step must still work. Closing the window must end `Application.Run` and reach the shutdown and `StaticVariables.Terminate()` path. Starting with a bad particle file that closes the form must skip `Run` cleanly.